When a device file is read and the chosen local path can't be written (empty, bad or locked), the file-sharing form fails instead of telling the user. It should report a clear message that the local file could not be written, and leave the form usable.

In the read handler, when the driver returns FileDriver.OPERATION_OK, the code calls File.WriteAllBytes(localFile, bytes) directly and then builds the "Файл прочитан (N байт)" message. An empty or invalid local path makes WriteAllBytes throw. That exception escapes the callback before this.End(message) runs, so the user gets no status and the operation is probably never finished in the UI. I'll catch the exception around the write and set the message to "Не удалось записать локальный файл: " plus the exception text. End still runs on the normal path. I'm not adding a path check first, because any I/O failure can happen and a catch covers them all.

The test should read data.bin with an empty local path and assert the message starts with that prefix. The exception text varies, so only the prefix is pinned. The test should then confirm that delete still works afterwards.